The client for the platform contract can still be created from a named endpoint in the application's config file. That keeps callers tied to configuration entries that the service and its tests no longer want to maintain. Every caller should supply the binding and address in code instead.

Right now PlatformContractClient has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The named ones resolve their endpoint from WCF configuration at runtime. If the matching section is missing, they compile fine but fail only when called. I want that path gone so a caller cannot pick it by mistake. I am deleting those three instead of leaving them unused, because otherwise they keep inviting exactly that runtime failure. The binding-and-address constructor stays as the supported way in.

The parameterless constructor stays too. It probably also reads configuration, so I need to check who calls it. I also have to search for every use of the removed overloads and move each one to an explicit binding and address, or the build breaks. A test should build the client from a binding and address and confirm that it reaches the configured platform without any endpoint section present.